The restore status poller runs almost nonstop. Once a restore outcome is already in the audit trail, the callback re-arms itself 1 ms later, and any error re-arms it 1 ms later too. This pins a CPU and hammers the database and audit trail. A missing step 1 message also makes every poll fail. Polling should stop once the outcome is logged. Errors should be retried at a sensible interval, and a missing step message should be handled without failing.

Today the callback builds a description from the DTO, with the step 1 text capped at 1800 characters and the whole message capped at 2000. It compares that, ignoring case, with the newest audit trail description. If they match, the else branch calls `_timer.Change(1, -1)`, so the one-shot timer fires again 1 ms later and does the same work forever. The catch block does the same. Any lasting fault, such as an unreachable store, keeps the callback firing every millisecond. A null `dto.Step1Message` is one such fault: `Substring` on null throws, the catch re-arms at 1 ms, and the loop spins.

I'll treat an existing matching description as the end of polling and stop the timer with `Timeout.Infinite` for both arguments, not pick some long delay. Nothing new is expected after the outcome is recorded. `Timeout` is probably already available through the System.Threading import that `_timer` uses, but I'll check. For errors I don't want to stop, because a transient fault should still get a retry. I'll re-arm once after 60000 ms and keep the period at -1, and update the comments to match. The null step text becomes an empty string before truncation. I'm leaving the branch that saves a new audit entry unchanged.

Tests should check three things. A null step message doesn't throw and yields an empty description part. A matching description leaves the timer disabled. A thrown exception schedules one retry at 60 s.